The code-behind for the database setup page and the signature image handler has accumulated clutter that compiler and analyzer warnings keep flagging. There are locals that are assigned and never read, variables that only copy another one, a helper that stores its result just to return it, and ToString calls on values that are already strings. None of this changes what the pages do, but it buries real warnings and makes the code harder to read. I want these spots tidied so the warnings go away, with the script-running, cache refresh and image output behaving exactly as they do now.

RunScript reads createdb.sql, alterdb.sql or createsp.sql, depending on the branch, and splits the text with ParseScriptToCommands. Each of its three loops then passes every command to RunCommandScript. Each loop names its iteration variable strCmd1 and copies it into a method-level strCmd before the call. That outer variable does nothing except act as a second name for the loop value. ParseScriptToCommands puts the result of Regex.Split, splitting case-insensitively on "GO" followed by "\r\n", into a local and returns it straight away. In btnCreateDb0_Click an applicaionInfos local named appInfo is taken from cache.AppInfo and never read; the code that follows calls cache.AppInfo directly. In Page_Load, the "type" query value is already a string, so calling ToString on it adds nothing. Later, img is just another name for image before image goes into the Bitmap constructor.

The plan is to delete the dead and duplicate names rather than rework the surrounding logic. For RunScript I drop the method-level strCmd and rename each loop variable to strCmd. The outer declaration has to go first, because C# will not let a loop variable share a name with a local in an enclosing scope. That makes these two edits a pair. I could have kept strCmd1 and only removed the copy, but strCmd reads better at the RunCommandScript call. I am also leaving the three nearly identical branches as they are. Merging them into one helper that takes a file name is tempting, but it changes the shape of the method. This pass should only remove noise.

The behavioural risk is small, but I still check each spot. ToString on a non-null string returns the same value, and the null check on the "type" query value stays, so a missing parameter still gives an empty string. Returning Regex.Split directly produces the same array as before. Passing image instead of img to the Bitmap constructor uses the same object reference. Removing appInfo has no side effect, because reading cache.AppInfo into a local did nothing that the later direct calls depend on. The split pattern, the file paths passed to Server.MapPath and the response headers for the bitmap all stay as they are.

The same kind of cleanup is going into sibling files. One drops ToString on SiteMap values, and another removes unused MemoryStream locals and duplicate reassignments in the web service methods. Another drops casts to person, a fourth drops the ArrayList casts around ChargeTypes.Sort, and one more drops an unused stockAction local. Removing those casts only compiles if the declared types already give the members being called. I need to confirm that CurrentUser.Login.User is typed as person and that ChargeTypes exposes Sort(int, int, IComparer). If it does not, the build will fail. Everything in this file is local, so nothing else here needs to follow.

Because this is meant to change nothing, a test should pin down unchanged output. A script containing several GO-separated batches should still split into the same commands and run in the same order for each of the three script files. With "type" missing from the query string, the signature request should still return the same BMP bytes and the same content-disposition header. A clean build with fewer warnings confirms the cleanup did its job.